When a smelt step finishes with a healthy Ok result, the smelt chain still records "Ok" as its reason, so a status that should read as clear looks like a problem. Only real problem reasons should be stored; Ok and Finished should leave the reason empty.

Each pass, the chain's Reason is set from view.Reason. It is blanked only when that value is SmeltReason.None or SmeltReason.Finished, and otherwise holds the enum name. Ok is the normal success outcome, but it falls into the "otherwise" branch. So the chain carries the text "Ok", and anything that treats a non-empty Reason as a fault or shows it to the player gets a false signal. The fix is to compare against Ok rather than None in that blanking check. Finished stays as it is, and the verdict classification and Restarts counting are left alone.

Edge cases: after this, a None value, if the view can still produce one, will be stored as "None". I need to check whether None is ever emitted and whether it should also stay blank. I also need to check that readers of chain.Reason rely only on emptiness. A test should show that Ok and Finished leave Reason empty and that a real failure reason keeps its name.